The door script has confusing names. The closing state is spelled "STATE_CLOSENING", and the parameter of Open is called "key" even though it holds a list of keys the player carries. Fix these names so the door logic reads clearly, without changing how doors open, close or check locks. This is part of a wider naming cleanup across the scripts.

The door is a small state machine with open, opening, closed and a closing state misspelled as STATE_CLOSENING. Update compares m_state against that constant and, while closing, moves the door down by m_speed until it drops below m_min_height, where it snaps to that height. Open takes a List<string> named key. It prints the list and returns early unless m_lock is "open" or the list contains m_lock. The singular name suggests a single string, which is misleading when the code calls Contains on it.

I'm renaming the constant to STATE_CLOSING and the parameter to keys. Both are private or local to this class: the constant is private, and callers pass the parameter by position, so no other file is affected. I'll still check that no caller uses a named argument like key:. The values and comparisons stay the same, so no door behaviour changes. A test would only need to confirm that a locked door still refuses a key list without its lock and opens when the lock is present or set to "open".